The export classes have picked up small readability problems. Option 5002 for the transfer path is written as a bare number or as a local constant in several places. There are redundant self-assignments, a pointless string.Format(string.Empty), and locals with capitalised names. In the script scheduler, a parameter named just "id" hides the fact that it is the user id used for logging. Clean these up without changing behaviour.

In this file, _DarfDieseSkriptHeuteAusgefuehrtWerden takes a string called id. It only uses it as the user argument to LogSchreiber.SchreibeLogEintrag, which it calls in three error cases: an invalid scri_frequenz, a missing weekday for the weekly schedule, and a weekday outside 0 to 6. Each call passes id ?? string.Empty. A reader could take "id" to mean the script's id, because the method also takes a Scri. Renaming the parameter to userId makes its role clear at the signature and at every log call. I am not adding a new parameter or changing how it is passed. Null still becomes an empty string, and the return values stay as they are. It is a private static method, so callers pass the value by position and are probably not affected, but I'll confirm nothing uses a named argument.

The same sweep touches the sibling export classes. The literal 5002 and the constants _OptionsNummerFuerTransferPfad and OptiTransferpfad give way to OptiParameter.Allg_Transferpfad. I still need to check that this member exists and resolves to 5002 in whatever type the HoleStringWertMitDefault overloads expect. The duplicated _Format assignments, the string.Format(string.Empty), and the capitalised locals in the SEAK name builder get tidied. Since nothing should change in behaviour, the existing tests should still pass. If there are none, useful ones would check that an invalid frequency or weekday returns false, and that the transfer-path lookup still reads option 5002.